The IKEA search code is hard to read and maintain. The static event that fires for each valid search result is backed by a long hand-written block of add/remove logic. The HTML and XML parsing uses opaque names like `tt`, `t1` through `t6` and `t2`, so it is hard to see which node is the page body, the product table, a row, a cell or the stock element. The code should read clearly, with the same behaviour as today. Subscribers to `IkeaEventHander` must still get every valid record, and concurrent subscribing must stay reliable.

Today the static event `IkeaEventHander` has a private backing field `_event` and explicit `add` and `remove` accessors. Each accessor loops: it reads `_event`, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`, retrying until nobody else changed the field in between. That is the reason for the `System.Threading` import. The parsing methods raise the event through `_event?.Invoke(r)` in three places, after adding a valid `IkeaRecord` to `searchResults`.

That accessor block reproduces what the C# compiler already generates for a field-like event. For a plain `public static event _IkeaEvent IkeaEventHander;`, modern compilers emit add and remove accessors with the same compare-exchange retry loop over a hidden backing field. Keeping the manual version gains nothing. It adds thirty-odd lines, a summary comment explaining machinery the language already provides, and a second name (`_event`) for the same thing. I'll collapse it to a field-like event and drop the now-unused `System.Threading` import. I could keep the explicit accessors and only tidy them, or use a `lock` instead, but either keeps custom code with no benefit. A `lock` would also change the concurrency character for no reason.

Inside the declaring class, a field-like event name refers to the backing delegate. So `IkeaEventHander?.Invoke(r)` behaves exactly as `_event?.Invoke(r)` did: it reads the delegate once, skips the call if there are no subscribers, and otherwise invokes every handler. All three raise sites need this update, or the code won't compile once `_event` is gone. The event's name and delegate type stay the same, so outside subscribers using `+=` and `-=` are unaffected. Accessibility stays the same too. I'll leave the misspelling in the public name alone, because renaming it would break callers.

The second part is naming. In the search parser, `tt` becomes `body`, the chain of `GetInner` lookups through `allContent`, `mainPadding`, `main`, `rightContent` and `productsContainer` reuses one variable named `container`, and `t2` becomes `table`. The loops over `tr` and `td` get `row` and `cell`. The `productContainer` div becomes `product`, and the link node becomes `anchor`. In the stock-reading code, the `t2` that walks `shop.ChildNodes` looking for `stock` becomes `stock`. The existing comments mention `t2` by name, so I have to reword them to match, or they will point at variables that no longer exist. This is purely a rename. Every selector string, comparison and attribute read stays exactly as it is, including the `productDisplay` check, the `Trim()` calls and the `Ikea.site` prefix on the href.

The edge cases are mostly about keeping behaviour unchanged. With no subscribers, the null-conditional invoke still does nothing. When the same handler is subscribed twice, it still fires twice, and removing it once still leaves one copy, because the compiler-generated accessors use the same `Combine` and `Remove` semantics. The local rename has to stay inside each method's scope, with no clash against existing names such as `r`, `fNode` or `fd`.

For tests, I want to check that a handler subscribed to `IkeaEventHander` is called once per valid record, and that the records it receives match what ends up in the returned results. Both the product-table path and the single-product path should be covered. Unsubscribing should stop further calls. A test that subscribes many handlers concurrently from several threads and then checks that the invocation list contains all of them would show that thread-safe subscription survived. A run of the parser on a saved results page, and of the stock reader on a sample XML, should produce the same output as before.